The drawing widget's Clear and Rotate break once an image has been set. After assigning a bitmap, the untouched original is gone, so clearing marks or rotating then works on released pixels and fails or shows garbage. Rotate also ignores the degrees argument and always turns 90. After fitting, the zoom is off, and a circle can be drawn when no canvas exists. The square-root helper the widget uses for distances is deprecated. Clear should restore the unmarked image, Rotate should turn by the requested degrees, and the fit-to-view zoom should come out right.

Today the DrawBitmap setter makes mBitmap the working copy, lays out and invalidates, and then recycles mOrigImg, as its comment says: from then on mBitmap holds the only usable pixels. Rotate and Clear both read mOrigImg, so they hit a recycled bitmap. Clear makes it worse. It recycles DrawBitmap and then assigns null, which goes into the null branch that releases both bitmaps. Only after that does it assign mOrigImg. To fix this, the setter should keep its own unmarked copy of mBitmap as mOrigImg and release the bitmap that was passed in. Recycling value is fine because the caller handed it over. Clear then only needs to stop assigning null. Assigning mOrigImg back through the setter is enough, since the setter builds fresh copies from it.

Rotate posts a fixed 90 onto the shared mMatrix and ignores degress. Because mMatrix is shared, it would also stack with whatever else uses that matrix. I'll use a fresh Matrix per call and rotate by degress. The setter stores a copy of the rotated result as the new mOrigImg, so repeated rotations still add up from the current image, and Clear afterwards brings back the rotated but unmarked image. That seems right, though it should be confirmed. Probably nothing else relies on mMatrix carrying the rotation, but that still needs a look.

When fitting, the code passes this.mScale to ZoomTo, even though mScale has already been set to the fit scale. If ZoomTo scales relative to the current state, which is likely, the factor gets applied twice, so I'll pass 1f. I need to check ZoomTo's semantics before relying on this. Clear disposes mCanvas, so the circle drawing should tolerate a null mCanvas, hence the null-conditional call. The distance helpers move from FloatMath.Sqrt to Math.Sqrt with a cast to float.

Tests should check several things. Set a bitmap, draw, then Clear: the view should show the original pixels and nothing should be recycled. Rotate(180) should give a 180-degree result. Rotate followed by Clear should not throw. Setting null should still release everything. Initial fit should produce the expected scale. Drawing a circle after Clear should not crash.